With two bytes per address, the programming loop's blank check looks at the wrong byte of the image. Real data after a blank region can be treated as a hole, or blank bytes as data. Packets should carry the right bytes, and a test should prove it.

The blank test in the packet-building loop reads program_data[address - MemReg_Address]. The byte it has just copied sits at program_data_index - 1. The two agree only when one array byte maps to one address. With bytesPerAddress of 2, the index moves about twice as fast as the address, so the check lands roughly halfway back in the image. That decides paddingFlag from unrelated data. I will test the byte just copied, program_data[program_data_index - 1], rather than scale the address offset. The index already tracks the exact array position, and the parity and packetDataWriteCount or wrkPAS handling for two-byte addresses stays as it is. The same expression appears in two projects, and both need the fix.

The new test builds an image of 0x40 addresses at two bytes each, with 8 data bytes at byte offset 0x40. The first call over the blank region should return status 1 and stop at address 28, probably meaning nothing was written. The next call should return status 0, with the data bytes and their padding in order at packet offset 15. The call after that should return status 1 with packet[1] equal to 0x05 and address 64. The existing one-byte-per-address cases stay unchanged.